Rule protocols appear as "Tcp" and "Udp" wherever the enum name is shown to the user. They should read as the standard uppercase "TCP" and "UDP", so rules look right and match the protocol names used elsewhere. A rule created from the connection traffic dialog should carry the protocol under its new name, and should keep the same choice it makes today: TCP for protocol 6, UDP otherwise.

The "Create connection rule" button in ConnectionTrafficDialog builds a NetworkRule from the selected row. It skips rows whose application is "(unknown)" and maps the IP protocol number with c.Protocol==6 ? RuleProtocol.Tcp : RuleProtocol.Udp. The same mapping appears in TrafficNode's rule matching and in Draft. The protocol values are enum members, and their names are probably shown directly wherever rules are listed or edited, so the mixed-case spelling leaks into the UI. I could hang display attributes or a converter on the members instead. That would leave two spellings of the same thing in the code, though, so I am renaming the members to TCP and UDP and updating every reference, including this dialog.

The mapping itself stays as it is: 6 becomes TCP and anything else becomes UDP. The name, addresses, ports and Priority=10 do not change either. Persisted rules written with the old names still need a look, because loading them may fail if parsing is case-sensitive. A test should confirm that a rule drafted from a TCP connection carries RuleProtocol.TCP, and that the enum's names read "TCP" and "UDP". It should also confirm that a connection-scope rule still passes Validate, which rejects RuleProtocol.Any for that scope.